The helper tests cover only `<script>` removal in `fnSecureInputByRemovingScripts`. They do not check that inline event-handler attributes are stripped from other tags. They also never exercise the list-to-XML round trip through `fnSerializeListToXML` and `fnDeserializeToList`. Regressions in either would go unnoticed.

The existing assertions check `fnCheckWhiteListForLockChatRequest`, `fnGenerateJidFromEmail`, and that `fnSecureInputByRemovingScripts` drops a `<script>` block while keeping `<b>c</b>`. Nothing pins what happens to a harmless tag that carries an `onerror` attribute. I want an exact-output assertion: given `<img src="a" onerror="x()">`, the result must be exactly `<img src="a">`. That fixes the quoting and spacing the sanitizer produces, not just the absence of the handler. If the current implementation leaves a trailing space or rewrites quotes, this assertion will show it, and I will need to look at the sanitizer rather than loosen the test.

For serialization, a round-trip check is more robust than comparing against a hand-written XML string. The exact element layout is an implementation detail. I serialize a `List<string>` of "a" and "b" under the root name "jids", deserialize it with the same root, and compare against an array. xUnit compares the two as sequences, so order matters. The file probably already imports `System.Collections.Generic`, but I should confirm. Only the test file changes.